Display-properties classes for doors and window sills do not expose the names of their display components, such as a door's panel or frame, or a sill's "A" properties. Callers need those names exactly as the host application stores them on each class, and need an empty string when the host has set none.

The test fixture already reaches the host's class objects through RXObject.GetClass(...).UnmanagedObject, and NativeHeap lets me poke values into the native memory behind them. So the component names live as per-class native AtlString members, for example PanelDisplayComponentName on the door class and SillPropertiesADisplayComponentName on the sill plan class. The managed side should read these per-class members, not carry its own hard-coded strings. Hard-coding would look simpler, but it would drift from whatever the host actually registers, and it could not reflect localized names.

I'll add static properties on DisplayPropertiesDoor, DisplayPropertiesWindowSillPlan and probably their siblings. Each one looks up its class object and reads the named AtlString member. One edge case: a member that was never set has to come back as "" and not null or an exception. FrameDisplayComponentName is the case to check. The test should write values into the native class storage, then assert that the managed statics return exactly those values, and that an untouched name returns "".